Signing a PDF that already carries a signature, or one that already has a DSS dictionary, does not work. A document signed once by this tool cannot be signed again. A file whose DSS lacks VRI, CRLs or OCSPs entries is not completed either. The stream that appends the DSS after the signed bytes also misbehaves: reading its position resets it to zero, seeking is not supported, and the length is not tracked. Re-signing should succeed, keep the existing ESIC extension and DSS, and extend them with the new validation data.

The extension check in the signature engine reads BaseVersion and ExtensionLevel straight from the catalog's Extensions dictionary. Those keys live one level down, in the ESIC entry. On a document that already has Extensions, the level lookup probably returns null, and the call to IntValue on it fails. That is why a second signature over our own output breaks. I will fetch the ESIC dictionary first and test its values. A fresh Extensions dictionary is created only when none exists, so other extensions already in the file are left alone. The DSS code has the same kind of gap. It already creates certs when it is missing, but not vrim, crls or ocsps. Each of those needs a matching null check.

The stream that writes after the preserved bytes has several faults. Its Position getter assigns zero to internalPosition and returns it, and Seek throws. When a write crosses originalSize, the dropped prefix is never counted in internalPosition, so the position falls behind by that amount. I will make the getter plain, implement Seek for Begin, Current and End on top of the Position setter, and keep internalLen as the highest position written. The dropped bytes will be added to the position. EnsurePosition has to place the wrapped stream where the logical position actually writes, never inside the preserved bytes.

The named-stream collection also needs fixing. Adding an existing name closes the old stream but then throws from the dictionary, and the Stream overload ignores the new stream. Both should replace the entry. When the signature buffer is too small, the open streams should be erased so no half-written output is left behind.

The test should re-sign the signed output and check that the VRI dictionary ends up with two keys and that the ESIC ExtensionLevel is 5. A file stamped with an empty DSS, once signed, should have a non-empty OCSPs array. For the stream, I will wrap ten preserved bytes and write across the boundary in pieces. The file should read "0123456789ABCD", with Position and Length at 14. Seeking back by two from the current position and writing again should overwrite the tail, giving "0123456789ABEF".